In `Module1`, the P/Invoke bindings for msvcrt's `malloc` and `free` have meaningless names (`faw`, `ezz`), so code that allocates and releases unmanaged buffers is hard to read and review. They should have names that say what they do, matching the ongoing cleanup of other cryptic `Module1` members.

Right now `Module1` declares two extern methods bound to msvcrt.dll with Cdecl: `faw` takes a `uint` and returns `void*` via the `malloc` entry point, and `ezz` takes a `void*` via `free`. The names say nothing, so every caller that allocates or releases memory reads as noise. Other helpers in the same partial class are being given descriptive names (`InitHeaderBlock5_1`, `ReadHeaderBlock5_1`, `GetVersion`, and so on). These two should follow, and I'll use `newArray` and `deleteArray` because they probably mirror the new[]/delete[] allocations the callers perform.

Only the managed method names change. The `EntryPoint` strings, calling convention, attributes and signatures stay exactly as they are, so marshalling is unaffected. Since `EntryPoint` is explicit, the rename cannot break native resolution. Every call site of `faw` and `ezz` across the partial class files still needs updating; the compiler will flag any I miss. A build plus an existing path that allocates and frees a buffer is enough to confirm the rename.